When the inpatient or outpatient survey list is printed, the page number in the top-right header shows the total page count before the current page, so it reads as total/current. It should read as current/total, like "page: 1/5", so printed pages are not confusing.

The print routine in frmNhicPatientList builds a header string, tPage, that is right-aligned with "/r" and then "page: /pc///p". In the print header codes, /p is probably the current page number and /pc the page count, and "//" is probably an escaped literal slash. So "/pc///p" prints the count, a slash, then the current page, which is the reverse of what readers expect. The fix is to swap the two tokens to "/p///pc" and keep the "/r", tPageF prefix and "page: " label as they are.

The same string is set in both branches, once for sprIbList (inpatient) and once for sprWeList (outpatient), so both must change or the two reports will disagree. The title strings and the empty-sheet check stay the same. A printed or previewed check should confirm that a multi-page list shows "page: 1/N" on the first page and "page: N/N" on the last, and that a single-page list shows "1/1".